When a player sends every card, they get the all-cards bonus. If they then undo a card, only that card's points are taken back and the bonus stays. Sending the card again awards the bonus a second time, so repeated undo and resend inflates the score. Undoing a card while every card is sent should also take back the all-cards bonus, from both the score and the bonus tally, so it can only be counted once.

Today the undo handler, SubstractPointsOnUndoAction, looks up the undone card in trackPoints and subtracts only that card's stored value from the player score. Then it publishes a ScoreUpdateEvent. The award path checks whether CardsSent equals the deck's item count, and if so it grants the bonus. The comment there already says that an undo which lowers CardsSent lets the bonus be earned again. But nothing removes the earlier award, so each resend stacks another bonus. The fix belongs in the undo path. At the moment of undo, if CardsSent still equals deckModel.GetItemsCount(), the bonus was probably awarded. I then subtract ROUND_WIN_4K_BONUS from both KingsBonus and the score. I'm assuming CardsSent is decremented after this handler runs, not before; that ordering still needs a look.

I also require KingsBonus to be at least ROUND_WIN_4K_BONUS. That covers a full-send state where no bonus was actually granted, and it keeps KingsBonus from going negative. Tracking the bonus as its own trackPoints entry is another option, but that map is keyed by Card, so a guard on state fits better. A card missing from trackPoints still changes nothing. The comments on both paths should describe this symmetry. A test should send all cards, undo one, and check that the score and KingsBonus drop by the card value plus the bonus. It should then resend and check that the bonus is counted exactly once.